Every form method on this channel saves its flattened PDF to the same fixed document record, so each call overwrites whatever the previous call stored. If a user generates a Bonus1 form and then a Bonus4 or Zusatz form, the first is lost, and two users generating forms at the same time replace each other's output. Each call should produce its own stored document, with a file name that matches the form it came from, so no result ever replaces another and users can tell the saved documents apart.

Today every method follows the same steps. It loads its own template key from D1, fills the form fields from the X3 record and the linked FI record, flattens the form and closes the stamper. It then parses one hard-coded RecordUid, D1 "x00000003000206b4", as DocKey, and saves the bytes copied out of Dest to that key. The comments around that line already say it: each successful call replaces what the previous call stored there. That includes calls to different methods, such as the FFSGWBonus and Zusatz forms overwriting the bonus forms.

The root cause is that the output location is a constant, not a per-call record. One obvious fix would be to give each method its own fixed key instead of sharing one. That only narrows the problem. Two calls of the same method, or two users, would still clobber each other, and I would have to keep extra document records around in D1 for every form. The better approach is to create a fresh D1 record on each call and save into its Uid. I get an INewCommand from sl.GetInfoAreaService("D1") and set a new Documents business object with a Name. After executing it I read DocNew.BusinessObject.Uid as DocKey. That keeps the variable name DocKey, so the rest of each method (the Result stream and the save call) stays unchanged. Documents lives in update.Crm.BusinessObjects, so that using directive has to be added.

For the names, I use one per form so the stored documents can be told apart: Bonus1, Bonus2, Bonus3, Bonus4, their FSS variants, FFSGWBonus, ZusatzOFLBLB, ZusatzLSP and ZusatzOFL, each with ".pdf". I have to match each name to the method's template by hand, because the methods are near-identical copies. A wrong pairing would be easy to miss, and I should check each one against the template key it loads. The class summary and the SourceKey comment both mention the shared output key, so I update them to say each call saves a new document.

On ordering, I create the record after pdfStamper.Close(), so a failure while filling or flattening leaves no empty document behind. A failure between creating the record and saving into it would still leave an empty D1 record, and I accept that for now. I assume Execute fills in BusinessObject.Uid. That is how the new-command pattern probably works in this CRM API, but I should confirm the Uid is populated rather than empty after Execute. I also need to check that the save call works against a record created this way, and whether it sets the document's name from the record or needs the name passed again. Whatever the callers do with the returned key should now point to the new record. I should look at whether anything else in the project still reads the old fixed key "x00000003000206b4" expecting the latest form there.

Doing this changes storage growth: every call now adds a D1 record where before there was one. Whether old generated documents need cleanup is a separate question. It is probably worth raising, but it is not part of this change.

A test should call one method twice and check that the two returned keys differ and both documents still hold their own content. It should also call two different methods, such as Bonus1 and ZusatzLSP, and check that neither overwrites the other. Finally, it should check that each created record carries the expected name for its form.